Supplier payment requests and payouts in the group finance pages misbehave. Requesting in total creates a second payable entry for a team and resource that already have one, and reports success even when an entry fails to save. The order, team, month and refund pay actions mark a settlement as paid before its charges are updated, so a failure leaves it paid and a retry skips it. An order payment covering several charges adds the whole amount to each. Pages for suppliers without a contract fail to open, and the refund page shows the wrong dictionary labels. Fix these and cover them with tests.

PayTotal walks every matching charge and calls InsertBalance for each team and resource pair. It already reads the existing payable entries through GetPayoutListTeam into detail, but only to throw them away. InsertBalance catches its own errors and returns a message string, and that string is ignored, so a bad JieSuanType still leads to the charges being marked as requested and "请款成功！". I will insert only when detail is empty, and return "请款失败！" as soon as an insert does not answer "请款成功！", before the charges are updated. The test should post an empty JieSuanType, expect the failure text, no new draw code, and the team still listed as unrequested. Then, after a real request, a second request with IsGetMoney -1 must yield the same single draw code.

That second guard breaks the print test, which made a second request for the same supplier by resetting IsGetMoney and requesting again. It now gets no new entry, so the test will copy the existing VtResourceBalance row under a suffixed code instead, which keeps what the print slip is checked against without depending on duplicates.

The pay actions set ChargerId, BalanceDate and DrawState = 1 and call resourceBalanceService.Update first, then loop over the VtResourceBalanceDetail rows and update each VtResourceCheck. A detail row pointing at a missing check probably throws there, the catch returns "付款失败！", yet the settlement already reads as paid. I will move the Update to after the loop in each controller, rather than wrapping things in a transaction, because the order is the whole problem and the outcome we want is simply that a failure leaves DrawState at 0. A shared test helper will insert a detail row with a nonexistent check code, expect "付款失败！" and DrawState 0, then delete that row so the real payment can go through; I will use it for the team and refund actions.

In the order PayAction, every check gets TotalPocket += drawMoney. With one check that is right. With several, each would be credited the full amount. When payList has more than one row I will set each check's TotalPocket to its TotalPayable, and keep the addition, with a null TotalPocket counted as 0, for the single case. The test inserts an extra check of 100 and a detail row for it, pays 800, and expects "800.00 2,100.00 2" in Id order. Elsewhere the test should also pin TotalPocket alongside BalanceState where it only checked the state, and the month PayActionList call should include an already paid draw alongside the unpaid one and still succeed.

GetCommContractbyDCode returns null when the supplier has no contract, and the view actions dereference ContractModel right away. I will fall back to an empty CommContractModel in the order, month and refund views. The refund views also look up RecType, SettledType and Currency under the "SupplierType" dictionary, so their labels are wrong; each should use its own key. The test deletes the supplier's CommContract rows and expects the order view to still show "订单付款单" with the draw code, and the refund view to read "对账方式：月结　结算方式：单团结算　币种：人民币".

For the refund test I will wrap the OutResourceBalance call so it can be made twice, taking the newest draw code and attaching a detail row for the existing check. That means the join asserting "150.00\t2" must exclude the original check. A second refund of 50 switched to FundType 2 exercises the team view and pay path, and the order's TotalPocket should end at -200.00.